A memory page with a single objective and no explicit SuccessGoals currently needs only one success to finish. That makes the game end too early. When a page has exactly one objective, its goal count should equal the number of touchable cards that objective lists, with a minimum of one. This lets the game run until every one of the objective's cards has been matched.

Today, when pageData has no "SuccessGoals", the page's goal count starts at the number of objective prefabs. It then adds one for each draggable whose ListContainersIds is non-empty. For a memory game built around one objective, such as one that lists the touchables "a1" and "a2", this yields one goal. A single match would then satisfy the page, even though the objective lists more cards to find.

I'll keep the current rule for several objectives, since each objective still counts as a single goal there. For exactly one objective, I'll read the objective's ListTouchablesIds count through its ObjectiveScript instead. An objective with no touchables must still require something, so I clamp that count to at least 1. The draggable goals still get added afterwards, and an explicit SuccessGoals in pageData still wins.

A test should use one objective with two touchable ids and assert SuccessGoals is 2. It should check that a wrong pair counts as a fail with no success, and that the game ends only after the correct pair. In the memory controller, the success splash should probably receive the calculated stars so the test can also check the stored star count.